The command file for undoable property-window edits carries a pile of using directives it no longer needs: System.Windows.Forms, CALDARIX.Functions, several SocialMap namespaces and the perspective's Functions and Interfaces. They clutter the file and make its real dependencies hard to see. It should import only what it uses, with no change in behaviour.

The file opens with a block of imports that has probably grown over time. Going by what the class does, I think System.Windows.Forms, CALDARIX.Functions, the bare SocialMap namespace, SocialMap.Core.Data, SocialMap.Core.Functions, SocialMap.SocialMapPerspective2.Functions and SocialMap.SocialMapPerspective2.Interfaces are no longer referenced. I am cleaning the same kind of unused imports out of related files, so it makes sense to trim this one too, keeping only System, CALDARIX.Helpers, CALDARIX.Interfaces, SocialMap.Core.Interfaces and the perspective's Data, Models, Maincontrols and Maincontrols.Drafts namespaces.

The risk is that a type the class still uses lives in one of the dropped namespaces, or that an extension method comes from one of them without a visible type name. I still need to check every identifier in the class body against the namespaces I keep. The compiler settles this for me: if the project builds and the existing tests pass, the trim is correct. No new test is needed, because nothing about behaviour changes.